Some local variable names in the chart control are cryptic and hurt readability. The series pair built for each chart is called `ssc`, and the time-range filter string passed to the SQLite selects is called `cdt`. Neither name says what the value holds, so a reader has to trace each one back to where it is built. Please rename these locals to descriptive names, as part of a wider cleanup of unclear names across the controls. Behaviour must not change: the same charts, series, dictionary keys and query conditions should result.

In the chart setup loop, each chart gets a `SeriesPair` stored in a local named `ssc`. The code gives its `ExeSeries` and `SysSeries` fresh `DoubleCollection` values, adds both to `chart.Data.Children`, and stores it in `allStatusChart` under the key parsed from `chart.Tag`. Further down, the refresh method builds the string `Time >= {LiveTime} AND Time <= {overTime}` into `cdt`. That string goes to two selects: one with "Select" and one with `sqliteGUID`. The names `ssc` and `cdt` are not clear to a reader, while the object really is a pair of series and the string is a time window.

I'll rename `ssc` to `pair`, to match the type, and `cdt` to `timeRange`, since that is what the condition limits. This is a pure rename with no change in logic. I won't pull the condition into a helper or merge the two selects, even though they share arguments. That would go beyond a naming cleanup and could alter query behaviour. The other controls get the same kind of treatment: `yy` becomes `offsetY` and `rp` becomes `iconCenter` in the pin positioning code, and `length`, `num2` and `point` become `width`, `height` and `endAngle` in `ArcGauge`, along with dropping the `wf` alias.

The only edge case is shadowing or clashes. `pair` and `timeRange` must not already be used in those scopes, and every use must be renamed, including the `allStatusChart.Add` call and the second select that builds `objs2`. The compiler will catch any missed spot. No new tests are needed. Any existing chart or refresh behaviour should pass unchanged, with both series filled from the same time window as before.